In the deck list drawn by MenuController, the value read from the "dhero_" key for each deck is held in a one-letter variable, `d`. That variable then drives the empty-deck skip, the choice of hero texture, and every call to `deckController.EditDeck`. When you read the loop it is not obvious that `d` holds the hero name, and `d` is easy to mistake for a deck. The wanted outcome is a variable name that states it holds the hero for that deck, with the menu behaving exactly as it does now. That makes the loop easier to maintain.

Inside the scroll view, the loop runs `i` from 1 to `PlayerPrefs.GetInt("PlayerDecks")`. On each pass it reads `PlayerPrefs.GetString("dhero_" + i)` into `d`. If `d` is empty, the deck was deleted and is skipped. Otherwise `d` is compared against "erghar", "therius", "rothal" and "arkvahl" to pick `heroTexture`, and any other value falls back to 0. `d` is also passed as the second argument to `deckController.EditDeck` in three places: the click on the deck row, the "edit" button, and the branch further down that opens the editor when not choosing from decks. The comments around it already call it the hero name, so the name `d` is the only part that is unclear.

I am renaming `d` to `hero` and leaving everything else alone. I considered switching the if/else chain to a switch or a lookup table, but that would change how the code reads and goes beyond a rename. It is better done as its own step, if at all. The rename must cover every use in the loop, meaning the empty check, the four comparisons and all three `EditDeck` calls, or the code will not compile. `hero` is local to the loop body, so nothing outside this method is affected. Before I pick the name, I still need to check that no other variable called `hero` is in scope in this method, because that would cause a compile error.

This does not change behaviour, so a test only needs to confirm that nothing moved. A deck with an empty dhero key is still skipped. The four known names still map to textures 0 to 3, and an unknown name maps to 0. `EditDeck` still receives the same deck number and hero string.